The hero hiring test fakes its "too few shards" case by writing 299 straight into the client's shard count, so it never checks what the server actually holds. It should start from a real player with fewer shards than the Archmage's 300, see the hire refused, then earn shards the real way by redeeming the SHARDS coupon in the shop, and hire through the server. The shop coupon test must then stop redeeming SHARDS itself: those shards would otherwise already be on the player and spoil the hero test's starting point.

Today the shop's coupon test redeems WELCOME, which gives 500 coins and one card. It checks the pack panel shows a single card, that the collection gained it and that coins rose by 500. It then redeems SHARDS, expects an empty pack panel and checks shards rose by 500. Meanwhile the hero hiring test sets player.Shards to 299 by hand. That only tests client-side gating on a value the server never sent. I want the hero test to rely on server state: a new player's shards are below 300 according to stubs/GameServer/data.json, the hire is refused, and the SHARDS coupon is what lifts the player above the price. Redeeming SHARDS in both tests would clash. If the shop test runs first against the same player, the hero test's "not enough shards" step no longer holds. So SHARDS leaves the shop test completely.

The shop test then loses its shards variable and the SHARDS block. It keeps the WELCOME checks and the final coins + 500 assertion, and gets a name that no longer mentions shards. The hero test needs to drive the shop's coupon tab and read the pack panel the same way. Rather than copy the paths and the wait-and-close logic, I'll make Shop, Panel and OpenedCards internal so it can call them. OpenedCards should return an empty map for the shards coupon, as the old assertion expected.

Other tests are being adjusted alongside so they don't assume each other's leftovers. Deck cycling in the match window uses the server's order. The guest-name check accepts a registered alias. The hero test must assert the refusal with the real shard count, and that shards rise after the coupon. It must also check the hire the server applies.